The magnetic-force and mirror highlight code in the Stage class is hard to read. The pull helper is misspelled as "Pool", so anyone searching for the pull behaviour misses it. Every direction branch also uses generic locals like tempRoom and tempContentRoom for neighbour lookups that mean different things: the cell beyond the target when pushing, the cell between magnet and target when pulling, and the adjacent cell for the mirror. I want names that say what each lookup is. Arrow highlighting must behave exactly as it does now, so this is a readability cleanup only.

The magnetic highlight entry point reads the magnetic room's positionX and positionY and calls two private helpers: ShowHighLightMagneticForcePush and ShowHighLightMagneticForcePool. The summary above the second helper already describes it as the pull behaviour: the room two cells away is drawn toward the magnet only if the cell between is empty. The method name says "Pool", which is a misspelling of "Pull". It is misleading next to its "Push" sibling and makes the pair harder to search for. I'll rename the method to ShowHighLightMagneticForcePull and update its one call site in the entry point. The method is private, so nothing outside this class can refer to it, and that one call site is the only reference to update.

The second problem is the locals. In the push helper, each direction takes the adjacent room as magneticTarget and then looks up the cell one step further, at offset ±2. Only when that cell is empty does it show the move arrow pointing away from the magnet. That lookup is stored in tempRoom. In the pull helper the target sits at offset ±2 and the check is on the cell at ±1. That lookup is also called tempRoom. So the same name means "the cell the target would move into" in one place and "the cell that must be clear for the target to come closer" in the other. A reader has to work out the offsets to tell which is which. I'll call the push lookup beyondRoom and the pull lookup betweenRoom, so each name states the spatial relationship the null check relies on.

The mirror highlighting further down has the same pattern. In each direction it first asks mirrorRoom.IsMoveArrowActive for UP, DOWN, LEFT or RIGHT. If that arrow is not already active, it looks up the adjacent cell at ±1 and sets the matching bIsShow flag when that cell is empty. That local is tempContentRoom. nextRoom fits better, since it is simply the neighbour in the direction being tested.

I considered going further and folding the four near-identical direction branches into one loop over direction offsets. That would remove a lot of duplication, but it would change the control flow. That includes whatever per-direction bounds checks sit in the branch conditions that I'm not touching. It would also make the argument order of SetShowRoomMoveArrow's four direction booleans easy to get wrong. A pure rename carries no behavioural risk and can be reviewed at a glance, so I'm keeping the structure as is. Every offset, every null comparison and every SetShowRoomMoveArrow argument stays exactly as it is now.

Edge cases hardly apply, since no logic changes. Still, I'll check that beyondRoom, betweenRoom and nextRoom don't shadow any field or outer variable in those methods. Each is declared inside its own nested block per direction, the same way the old temp locals were, so repeating the same name across sibling branches is legal C#. I'll also read each renamed pair once more to make sure the declaration and its null check use the same new name.

For verification, a test or manual check should cover the cases that matter. For push, a magnet with an adjacent room and an empty cell beyond it shows the outward arrow, and no arrow appears when that cell is occupied. For pull, a room two cells away shows the inward arrow only when the middle cell is empty. For the mirror, each direction flag turns on when the neighbouring cell is empty. Showing and hiding through bIsShow should still toggle these arrows symmetrically, exactly as before the rename.